The application's role names are inconsistent. Different parts of the codebase use different vocabularies, such as AppAdmin, BasicUser, Admin, Reviewer, CONTRIBUTOR and VIEWER. We want a single, consistent set of roles used everywhere: ApplicationAdministrator, SystemAdministrator, Editor, ItemOwner, Reader, ReportReader and Deleted. While doing this, listing application permissions should also stop accepting nonsensical or huge paging values.

In this logic class, ValidateAppAdminRoleStatus only checks uniqueness when the role equals Roles.AppAdmin. The path that creates a default permission for a user with none assigns Roles.BasicUser. Once the Roles enum uses the unified names, I map AppAdmin to ApplicationAdministrator, since that is the single-holder top role. New users fall back to Reader, which the ladder puts just above ReportReader. The rest of the project has to move as well: the MinimumRole attributes on controllers, the startup code that seeds a first user with ApplicationAdministrator, and AuthenticateMinimumRole's ladder. I still need to check the other files for leftover old names.

GetAllApplicationPermissions currently passes page and pageSize straight to the repository. I'm clamping them in the logic layer, matching what I'm adding to GetAllEvaluationPeriods. A negative page becomes 0, a pageSize of zero or less becomes 20, and anything above 300 is capped at 300. Tests should cover -1, 0, 301 and an in-range value. They should also confirm that a second ApplicationAdministrator assignment is still rejected and that a first-time user gets Reader.